The RandomTexture script works, but it is hard to read. A local variable has the opaque name `num`, and there is a redundant `(bool)` cast on the renderer check. Clean it up so the intent is obvious, with no change in behaviour. This is part of a wider readability pass over the scripts.

Today the script collects SkinnedMeshRenderers through GetRenders into tmpRenrerers. It then picks one random index into textures with UnityEngine.Random.Range(0, textures.Length) and assigns that texture as "_MainTex" on every collected renderer. The index is stored in `num`, which says nothing about what it holds. I'll rename it to textureIndex. In GetRenders, the `(bool)` cast on skinnedMeshRenderer is just noise. A Unity Object already converts implicitly to bool with the destroyed-object check, so dropping the cast keeps exactly the same semantics. The same cleanup is happening in the other scripts.

I'm deliberately leaving the rest alone, including the tmpRenrerers spelling and the UnityScript Array usage. Renaming the serialized or public members could affect existing references, and that would need a separate look. No new edge cases come up, because the empty-textures guard stays as it is. A test only needs to confirm that all renderers still get the same randomly chosen texture.